Client ID lookups in the display-client history match on prefix, so a stored "client10" is treated as "client1". A new client is then seen as known, and its status and times are read or overwritten from the wrong record. Lookups need exact matches.

The lookup loops compare `node.FirstChild.InnerText` to `ClientID` using `string.Compare(..., 0, ClientID, 0, ClientID.Length)`. That checks only as many characters as the searched ID has, so any stored ID that starts with the searched one counts as a hit. `FindByClientID` also sets `m_NodeToReplace` this way, so the next `Update` can overwrite the wrong node. The status lookup already uses a full two-argument compare. I'll use that same form in both ID lookups and in the connected-time and disconnected-time lookups, rather than add a length check. The comment in the status lookup that calls it the only exact match will then be wrong, so I'll trim it.

The existing test only ever stores "client1", so I'll store "client10" first, through `FindByClientID` and then `Update`. After that, `FindByClientID("client1")` must return false. Because there are now two ClientID elements, the check for a single element needs a predicate that matches the text "client1" exactly. That still shows no duplicate was written.